The "spend X, get Y pieces" promotion computes the wrong gift quantity. Order line totals count only the unit price and ignore quantity. Looking up the matching lines also deletes them from the order, so a second lookup comes back empty and later totals miss those lines. The stepped-increase path has no maximum-piece cap and rounds at the wrong point. Gift counts should follow the real order value, stop at the configured maximum, and stay the same no matter how often the promotion is queried.

Right now the helper that collects matching order lines removes each match from OrderSubList after adding it to the result. The comment on that call admits the problem: a second call finds nothing and later totals see only what is left. Because of this, ExecSales and GetDiscountProduct can disagree. Whichever runs second sees a smaller order. The fix is to stop mutating the list and just return the matches. Both summing loops, the one over the filtered temp lines and the one over the whole OrderSubList, add s_price alone. Each should add s_price times nums so that a line with several units counts fully against minPirce and maxPrice.

For the incremental branch, when both Increasing_Pirce and Increasing_piece are positive, the cast to int happens only after multiplying the division by Increasing_piece. When Increasing_piece is not 1, that lets fractional steps count. I will floor (accordPrice - minPirce) / Increasing_Pirce first, then multiply. After that I will clamp Freq to max_piece, which this path never checks today. A max_piece of zero would then clamp the result down to zero. The XYuanYPiece case with a step of 50 therefore has to pass a real cap, and 5 leaves the expected 4 unchanged. The other branch probably already handles max_piece, but it needs a look.

Tests should cover the following. The 200 threshold gives one piece from ExecSales and also one piece from GetDiscountProduct. The 300 threshold gives none. The stepped case gives 4 under a cap of 5. A further case could check that quantity counts toward the threshold.